The BMDUtil window ignores its own form events. Dropping files on it does nothing, its size and position are not restored on load, the command-line help is never shown, and closing does not stop running extractions or close open files. Extraction also picks the wrong data once the segment or variable list is filtered by the text above it: the chosen rows are treated as data positions, so a filtered pick pulls other segments or variables. The BRANCH_NUM and RIVER MILE columns are never skipped. Wire the events up, and extract exactly what the user highlighted.

The form's event procedures for DragDrop, DragOver, FormClosed, FormClosing, Load and Shown are ordinary private subs with the right signatures but no Handles clause. Nothing in this file attaches them to events. As written they never run, so drag-and-drop never sets an effect, GetWindowPos never restores the window, the Shown help text never appears, and the closing flags that stop a DoEvents extraction loop are never set. The least intrusive fix is to add Handles Me.DragDrop, Handles Me.Load and so on to each sub. AddHandler calls in the constructor would also work, but Handles keeps the wiring next to each procedure. It also follows the convention the companion calibration form already uses with Handles Me.Load.

The extraction bug has a different cause. The lists are filled from dta.SegmentNames and dta.VarNames, but only names containing the text typed in txtSegments or txtVariables are added. A position in lstSegments.SelectedIndices is therefore a row in the filtered list, not an index into the data source. Once a filter is active, index 3 in the list may be segment 40 in the file. The code must map each selected item back through its name, using dta.SegmentIndex and dta.VarIndex on SelectedItems. The loop still runs over SelectedIndices.Count, which matches SelectedItems.Count, so only the lookup changes. The same fix applies in both extraction paths that build the Segments and Vars lists.

The second path has an extra defect. It assigns an integer from SelectedIndices to a String called varName. It then compares that against "BRANCH_NUM" and "RIVER MILE" and converts it back with CInt. The comparison can never match a number, so those pseudo-columns are never excluded, and the CInt value is again a filtered row position. Taking varName from SelectedItems makes the exclusion test compare real names. It also lets dta.VarIndex resolve the real index. I keep the case-insensitive ToUpper comparison.

The private properties dta, SelectedVar and SelectedSeg are declared in this file. The refresh code in the class's other partial file reads and sets dta, SelectedSeg and SelectedVar. These declarations need to sit with the rest of the class's state, in one place only. A second declaration of the same name in another partial of frmBMDUtil is a compile error. So I drop them here and check that the other partial holds them. If it does not, I must add them there or the build breaks.

Edge cases: when no filter text is typed, the list holds every name in source order. Name lookup then gives the same result as the old positional index, so unfiltered behaviour should not change. Duplicate segment or variable names would resolve to a single index through the lookup. I need to check how SegmentIndex and VarIndex handle duplicates and names that are not found. A miss that returns -1 would feed a bad index into extraction. The "all" branches that loop over every segment and variable are untouched.

A test should filter the segment list to a subset, select a few entries, and confirm the extracted data comes from those named segments, not from the first rows of the file. It should do the same for variables, and check that BRANCH_NUM and RIVER MILE are left out in the second path. Separately, it should check that dropping a .BMD file opens it. Closing during an extraction should stop the loop, and the window position should persist across sessions.